The station side panel for our custom station is built from bare numbers scattered through the layout, logging and mining-summary code. These include the item id, model id, slot scale and pitch, column width, gap, the index where automatic slots begin and the fuel slot number. Other parts of the mod repeat the same numbers, so one tweak can leave the panel out of step with the rest. Two header labels also take their height and position from fields meant for something else. I want every place that refers to these values to agree, and the header layout to stop depending on unrelated fields.

The panel's geometry comes from literals that are repeated in several places. ColX adds the scaled slot width to SlotX using 0.7 and 16. ExtraW adds 440 and WindowPadR. The slot relayout uses a pitch of 54 and a scale of 0.7 for our station. Ensure sizes the column at 440 wide. The battery fill and the inner width both recompute 440 minus twice Pad. The ownership check compares protoId to 8100 and modelIndex to 673. The mining summary counts automatic slots from index 10 and subtracts 10 from the storage length. The nuclear status text hard-codes "第10格". The log lines print the same literals again. Files that do control-panel matching, the ItemProto Select postfix and similar work also compare against 8100 themselves. Nothing ties all these copies together.

The cleanest fix is to route all of them through the shared constants class C. That means C.ItemId, C.ModelId, C.SlotScale, C.SlotPitch, C.MineColGap, C.MineColW, C.AutoSlotStart and C.FuelSlot, and the other files switch to C.ItemId at the same time. I could add private constants local to this panel, but then the item id would still live in several files. I keep the vanilla pitch of 76 and scale of 1 inline, because those describe the game's own window and not ours. The 540 column height also stays as it is.

While going through the header I found two labels that borrow unrelated fields for geometry. The title label passes CNameX as its height. The nuke label does the same, and the 供电 key and the state label use CAreaW as their y offset. Those names suggest column positions in some other table, so the layout only works by coincidence and would break if those fields were ever retuned. I am writing the intended values directly instead: a 32 header height and a 44 row offset. The head line at 37 and the next row at 70 fit around those values.

The fuel message now prints C.FuelSlot + 1. That assumes C.FuelSlot is a zero-based index and the message is one-based. I need to confirm that against the value defined in C and against how StationNuclear reads fuel. Otherwise the displayed slot number moves by one. The slot-usage loop starts at C.AutoSlotStart, and totalSlots keeps its Mathf.Max(0, …) clamp, so a short storage array still gives 0 and never a negative count. ExtraW still returns 0 until _baseW is measured and never goes negative. The battery ratio keeps its zero-energyMax guard. Dropping the explicit cast on energyMax is harmless, because dividing a float by a long already happens in float.

I am also replacing the hand-written reflection helper for SlotsField with HarmonyLib.AccessTools.Field. Harmony is probably already referenced, since the mod patches with postfixes. AccessTools searches instance fields both public and private, and it returns null when the field is missing, which matches the old try/catch helper. Callers that check Ready or SlotsField for null should keep working as they do now, but I will check that.

For verification, ColX and ExtraW should still give 420 and a required width of 880 when _slotW is 520, assuming the constants keep the values the comments describe. The ownership check should still accept an entity that matches on either protoId or modelIndex. The "no fuel" message should name the same slot number players see in the UI. SlotsField should resolve to a non-null field. The header labels should sit in the same rows visually as before.